On iOS 15 and later backups, the voice memo tooling fails in two ways. The `recordings` command looks for each recording's audio file in the wrong place, so every file shows up as missing with 0 bytes. `restore recordings` copies the folders and the database rows but leaves the audio files behind, so the target backup ends up with memos that have nothing to play. Listing should find the real audio file for each memo, and a restore should bring those files along. The restored backup has to be complete, including when it is a newer iOS version than the source.

Right now `Recordings` builds each recording's file path from MediaDomain with "Media/Recordings/" plus the item's FileName. That is where the files sit in older backups. In iOS 15 test backups the database and audio live under Library/Recordings instead, so the lookup misses and the size prints as 0. `RestoreRecordings` has a related gap. It adds each recording to the destination database via `UpdateItem` and commits, and at no point does it touch the audio files.

The path choice should depend on the backup, not be fixed. The storage exposes `ProductVersion`, so I'll put the lookup in one small helper that takes the storage and a file name. It picks Library/Recordings/ when the major version is at least 15 and Media/Recordings/ otherwise, then resolves through `GetBackupFileId` and `GetBackupFilePath`. Both commands call the helper. I could have taken the folder from the recording's stored Path, which already reads /var/mobile/Library/Recordings/..., but the path inside the backup is keyed by domain and relative path, and the version check keeps older backups working.

In the restore loop, after each recording is added, I look up the source file with the source storage. If the file exists, I resolve the target path with the target storage and create its directory, which may be missing in a fresh backup. Then I copy with overwrite on, so a rerun doesn't fail. Source and target can differ in version, since one can be 15.4 and the other 16.1, so each side has to be resolved against its own storage. Recordings with no audio file, like the second test memo, are skipped without error.

The listing also depends on the iOS 15 recording query. That query currently inner-joins ZFOLDER, which drops unfiled memos. Changing it to a left join, and selecting it for version 15 and up in `GetAllRecordings`, lets recording 2 appear with FolderId 0. The tests should check that the listing prints the 100-byte file under Library/Recordings, that FolderIds come out as 1 and 0, and that after a restore into a 16.1 backup the audio file is there with its original bytes.